In the ships team screen, the code that puts a ship back into the free ship list names the freshly instantiated list entry `next`. That happens both when a single ship leaves a team and when a whole team is dissolved. The name suggests iteration or "the following item", so readers misread what the object is. It is actually the UI card created from the prefab for the returned ship. Please give that local a name that says what it holds. Behaviour must not change at all. This is part of a wider pass to replace vague local names across the station UI scripts.

In `ShipsTeam` there are two places that rebuild a ship entry in `shipsList`. The first is the method that first removes a ship's GameObject from the team's `ships` list and then rebuilds its entry in `shipsList`. The second is `DissolveTeam`, which loops over a team's ships and only handles those where `activeSelf` is true. Both do the same thing. They instantiate `shipPrefab` under `shipsList.transform` and initialize its `ModuleContainerHolder` from the source ship's container with the same boolean flags. They copy the name text and the ID, set the `DragAndDropModule` id, and link `ShipInSectorButtons.ship` by finding the matching entry in `ShipsOnSector.Current.GetShipList`. The instance is held in a local called `next`.

The trouble is purely the name. Inside the `DissolveTeam` loop, `next` reads like "the next ship in the iteration". It is actually a new card object, while `ship` is the loop variable. Someone skimming could think the code advances through the list or touches the team's own slot objects. I'll call it `shipCard`, because it is a card in the ship list built from the prefab. That keeps it clearly apart from `ship`, which is the source.

The duplication between the two blocks suggests a shared helper. But a helper would add a new member and widen this edit beyond a rename. This pass is about readable names across several scripts, not restructuring, so I'll rename in place and leave both blocks otherwise as they are. Pulling out the helper can be a separate step.

There are no edge cases in behaviour. The local is scoped to each block, and no other variable in those scopes is called `shipCard`, so no shadowing is introduced. The `activeSelf` guard, the `Remove` call, the `Find` lookups and the Initialize flags all stay exactly as written. The other files in this pass get the same treatment. In `Team`, the loop variable `e` becomes `slot`. In `PrepareShip`, `checkRec` becomes `alreadyListed`, and the `ships` transform loop variable becomes `shipButton`. In `RecrootDrag`, `movedHex` becomes `movedCrew`. In `ShipsOnSector`, the parsed JSON `l` becomes `response`, and the explicit `(string)` cast on the station sector is dropped. That last change is a slight step past pure renaming. It probably relies on the JSON node converting to string implicitly, which needs a quick check that it still compiles and gives the same value.

No new test is really needed for a local rename. What should hold is that the project still compiles. Removing a ship from a team and dissolving a team should each still produce list cards with the right name and ID, a working drag id, and a populated `ShipInSectorButtons.ship`. A quick manual pass through the team screen covers that.